Several battle behaviours never happen for hero teams: the heal split that sends the whole heal to the first entry, the retreat line for the player's own side-0 squads, and the blood-change reports for damage and healing. Those checks compare a team's kind against a value that does not match the kind hero teams get elsewhere. These behaviours should apply to hero teams again, so heals, retreat lines and the blood statistics work.

In this file, the heal routine, the retreat-line check and the two notifiers OnNotifyBloodShed and OnNotifyBloodHeal all test GetKind() against (int)ETeamType.eTeam. Elsewhere, team kinds are being settled on ETeamType's eHero, eSoldier and eBuilding. The data layer sets td.kind to ETeamType.eHero for the first team of a reinforcement legion. It also treats an eHero kind as the unit whose hit points come from the centre flag's mHealth and maxHp. So a hero team probably never matches eTeam, and these branches are dead for exactly the units they describe. I will compare against ETeamType.eHero in all four places. I will not add a second accepted value, because one enum and one member per kind keeps every GetKind() comparison in the project consistent. The comments still say "ordinary squads", and their wording needs a look.

The blood-shed path keeps its eBuilding alternative, so buildings still report damage. Heals are still reported only for the hero kind, as a negative cutHp. The retreat line still also needs playerSide 0 and a LegionId entry in playerRoleDic. I need to check the rest of the project for any remaining eTeam or EFlagType kind comparisons. A test should cover four things for a hero-kind team: damage reaches SetBloodChange, a heal reaches it as a negative change, the heal split runs when the team is alive, and the retreat line plays for side 0 only.